Each test class in the game's test suite builds its own copies of the same small scene helpers: parented child objects, buttons wired to a script and method, and a stock game progression with tracks, story races and random races. Those copies have already drifted in argument order and defaults. The social and coins tests should use the shared helpers and the progression the save-and-progression tests already build, rather than their own copies. Then a change to how these fixtures are built happens in one place and the suites cannot silently diverge.

The coins tests create popup OK and Cancel buttons and the shop's Free button by first making a child with Child and then passing it to a local Button overload that takes the object, the script and the method. The base test class is gaining a shared button helper that takes the parent, the child's name, the script and the method, and creates the child itself. So for these three buttons I can call that helper directly. The pack and like buttons are different: they attach to objects that already exist and that the test also decorates (cost and bonus labels, GetLikeButton). Those keep going through the local overload that takes an existing GameObject. I should check that the two overloads don't become ambiguous at the call sites. They differ in arity, so they shouldn't.

Progression() here builds its own GameProgression: nine tracks named "Track i" with scenes "Scenei", three "Boss i" story race prefabs and four "Race i" random race prefabs. Then it raises racesWonRequired to 5 on each story race. SaveAndProgressionTests probably has an equivalent builder. I'll call it and keep only the racesWonRequired override that is local to this suite. I need to confirm that its Progression is static and visible from here, and that it yields the same shape: three story races, four random races, nine tracks. Assertions in this file that index into those arrays or check scene names depend on it.

No behaviour under test changes. The tests that pin this down are the existing coin purchase, free coin, like and popup flows, along with the boss gating that relies on five races won. They should all pass unchanged with the shared fixtures.